The interop helpers for the comparison manager are hard to follow. The temp-file accessors have opaque names (aok, aol). The getters behind GetOrgTitle, GetSrcFileName and GetTgtFileName are named for the wrong field. Callers and tests should read accurately, so the names need to match what each helper returns or does.

Right now DeleteTempFile calls Module1.aok to fetch the source temp file name for m_pCompMgrImpl. If that name is non-null and non-empty, it calls Module1.aol to delete it. The string getters are misleading: GetOrgTitle goes through GetCompMgrPath, GetSrcFileName through GetCompMgrTitle, and GetTgtFileName through GetCompMgrName. I'm renaming the helpers after what they actually serve: GetCompMgrSrcTempFile, DeleteCompMgrSrcTempFile, GetCompMgrOrgTitle, GetCompMgrSrcFileName and GetCompMgrTgtFileName. Renaming keeps the calls pointing at the same helpers and only changes names, so no behaviour changes.

Every caller of the old names has to move with the declarations in Module1, including this test. The test takes the native CHwpFrameCompMgr from the frame and reads the temp path. It checks the file exists, calls DeleteTempFile, checks the file is gone, and checks the accessor now returns null. I keep those assertions and only switch them to GetCompMgrSrcTempFile. It's probably worth searching the project for any remaining aok, aol or old getter references.